The table types' serializers are built from generated classes whose namespaces are long opaque hash names. That makes the code hard to read and brittle whenever generation changes. The serializer references should use stable, readable, per-type names, and the GreedyMutable behaviour must stay the same.

Right now the static setup in SingleUInt3x4 sets Serializer from a generated class under FlatSharp.Compiler.Generated, in a namespace named by a long hex string. The instance comes from GeneratedSerializer() and is wrapped with AsISerializer<SingleUInt3x4> using FlatBufferDeserializationOption.GreedyMutable. Nobody reading the code can tell which type that hash belongs to. If the generator starts producing readable namespaces, a hash like that no longer points to anything. I'll point the call at SingleUInt3x4Serializers.SingleUInt3x4Serializer instead. I'll keep the GreedyMutable option and the comment about it exactly as they are, so deserialized objects still don't depend on the buffer and value stays settable.

The same rename has to be made across the other table types. They don't all follow one naming pattern, so each reference needs to be checked against its generated class. I'm also adding using FlatSharp at the top, matching the sibling files. A round-trip test should show that serializing and then parsing a SingleUInt3x4 gives back an equal value, and that value can be assigned afterwards.